Changing playback speed on an archive slot can tear down the decoder that is currently playing. This happens when the pending prefetch session is the same session as the active one. A second problem is that selecting an archive slot can leave a live slot chosen as well. Speed changes should keep the active decoder playing, and selecting an archive should cleanly replace any prior live choice.

In the speed-change path, I clear slot.ArchivePrefetch and fire off DisposeDecoderSessionAsync on the stale prefetch, because the handover opens its own session from the current cursor. Right after that, the new speed is applied to the still-active decoder so it keeps playing until the replacement paints its first frame. If the prefetch has already been promoted, stalePrefetch and slot.Active are the same object, and disposing it kills the session we rely on to bridge the gap. I skip the dispose when the two are reference-equal and still clear the prefetch field. I use ReferenceEquals rather than clearing Active, since the active session has to stay alive. A test should promote a prefetch, change speed, and check that the active session is not disposed.

In the selection loop, the selectedArchive branch sets selectedSlot and selectedKey but leaves liveSlot as an earlier iteration set it. That probably lets later code treat both a live and an archive slot as chosen. Nulling liveSlot there makes the archive choice exclusive. A test should have a live slot come before the selected archive slot and confirm that only the archive slot ends up selected.